Under Mono, the right-click menu on an element does not reflect the current selection. The items that come from this form's own context menu keep the wrong enabled or visible state, such as Rename or the help bar. The menu should show the correct items for the selected element on every platform.

Today the right-click handler merges cmnuElemRightClick into loInMenu first. Only after that does it add the "Edit …" sub-element items and set Enabled and Visible on mnuElemRename, mnuElemHelpBar and related items for single versus multiple selection. On .NET that order seems to work. Under Mono, though, MergeMenu copies the menu items. So the state set afterwards lands on the originals, and the copies already in loInMenu keep whatever state they had. I will move the merge to just before loInMenu.Show, after all the state is settled. Building the items by hand inside loInMenu is another option, but it would duplicate this form's menu.

Because the merge now happens after the "-" separator and the edit items are added, their order against the merged items can change. I give that separator a MergeOrder of 200 so the block probably stays after the form's own items. A test should right-click with single and multiple selections and check the rename and help bar state and the item order.